Several small private helpers in CyteNo have names that say nothing about what they do. Examples are names with a "2" suffix and a name like ReloadEntries on a method that only saves the last state. Anyone reading the delegate chains that use these helpers gets misled or has to jump into each body to learn its purpose. Each helper's name should state its actual role, and behaviour should stay exactly the same.

These helpers are one-line wrappers, probably used as delegates in lambdas, Exists calls, sorts or continuations. Some names are misleading. ReloadEntries only calls saveLastState. GetDirectoryPath2 just returns dirInfo.Directory, apparently for a watcher. CreateFileTypeTile forwards to CreateFileTypeMenuItem. HasTagId2 checks whether Commns.Tags contains the id. CreateTabNode2 wraps CreateTabNode for tabs that are not grouped. The same issue appears in related files: OnRefreshRequested actually loads tags, GetLoadedNodes builds tag nodes, and FindNodeForTag creates a node rather than finding one. The plan is to rename each helper after what its body does, for example TagExists, GetDirectoryToWatch, SaveStateInBackground and CreateUngroupedTabNode.

I am not merging the "2" wrappers into their targets. Their signatures are shaped to fit a particular delegate, so inlining them would touch more call sites and add risk for no gain. Because the methods are private, every reference in the same class needs updating, along with the references in the files edited alongside this one. That includes the Task.Factory.StartNew/ContinueWith chain in LoadHistoryAsync and the comment there that names the continuation. I still need to search the whole project, including any reflection or string-based lookups, before I rely on the compiler alone. No behaviour changes, so a build plus the existing tests on history loading and tag lookup should pass unchanged.